The PvP start test checks that the game clock runs by reading `IsRunning` on `GameTimer`. That test-only accessor is going away, so the test needs a different check. It should assert that the timer's elapsed time actually advances once the match is in game.

Right now, after the start-game-ready response arrives, the test sees that the state machine is in "InGame" and then asserts `GameObject.Find("Timer").GetComponent<GameTimer>().IsRunning`. That property only exposes the private `running` field for tests. It is being removed from `GameTimer`, along with other test-only members elsewhere, so the test has to rely on behaviour that can be observed. `EllapsedTime` is already public with a getter. I read it before the existing `Step(5)` and assert afterwards that it is strictly greater. That is a stronger check than a flag, because it shows the clock really advances.

One edge case is a timer with a limit that might count down instead of up. `FormatTime` says "time left (with a limit) or time passed (without)", but `ellapsedTime` itself probably only grows, so "greater than" should hold. Still, I need to confirm how it is updated. The energy check and `AssertNoScriptErrors` stay after the step as they are.